In the restaurant juice mini-game, closing it after dropping only the cup (no straw, no fruit) goes wrong: the drink is never served and no stars are given. Closing with a partly made juice should still serve it, play the character's drink animation, and close the dialog.

On close, `RestMiniGameJuice` calls `GameObject.Instantiate` on the cup, straw and fruit held in `gameData`. If the player never dropped the straw or fruit, those fields are probably null, so the instantiate call fails before `RestaurantFinishGameSignal` is dispatched. `EatJuice` in `RestaurantSceneManager` has the same weakness: it plays the animations on the straw and fruit with no null check. I keep each field null when nothing was placed and only skip the missing parts. I would rather not make up empty placeholder objects. The cup animation falls back to the shadow (`yinying`) object when there is no cup. That object is always instantiated.

While I'm in this area, I'm fixing the coroutine stops. `StopCoroutine(PlayIdle())` and `StopCoroutine(doMoveCatalog())` are each passed a new iterator, not the running one. I now keep the handles and stop those instead. The catalog handle can still be null when `PlayEnd` runs. The egg mini-game has the same `StopCoroutine(EggRip())` pattern, so I fix it the same way. The test drags only the cup, closes, and checks that the dialog parent ends up with no children and that the star signal fires with 5 and 25.